The customer commission screens and the commission payout use permission names and voucher/operation categories that do not match the rest of the business layer. Viewing the commissions list checks a settlement-view permission, and paying out commissions checks a settlement permission. The payout also records a payment-exchange voucher with a commission-payment operation type. Other modules, such as purchase invoices, now use the aligned enum vocabulary. Commission viewing and payout should use that same vocabulary for their permission checks, voucher type and operation type, so that roles, voucher numbering and reports treat them consistently.

Right now `IndexAsync` guards the commission list with `EnumPermission.CommissionsSettlementView`, and `ExchangeAsync` guards the payout with `EnumPermission.CommissionsSettlment`. The second name is also misspelled. The payout then does four things with the same old values:
- It draws the next number with `GetMaxNumberAsync(VoucherType.PaymentExchange)`.
- It posts a creditor entry to the payment account and a debtor entry to account "40500001" through `AddDenarWalletStampedDetailAsync`, both tagged `OperationType.CommissionPayment`.
- It builds a `Voucher` of type `PaymentExchange`.
- It gives that voucher the same operation type.

The enum vocabulary is being renamed across the business layer, and the purchase invoice files move to names like `EditPurchaseInvoice`, `AddPurchaseInvoice` and `AccountNature.Debtor`. Commissions should follow that scheme. The view check becomes `ViewCustomerCommission` and the payout check becomes `ExchangeCustomerCommission`. The voucher category becomes `VoucherType.Exchange` and the operation type becomes `OperationType.ExchangeVoucher`.

I could just rename the old enum members in place. But the new names describe the action on the customer commission entity, which is the shape the other modules now use, so I am switching the call sites to them.

The voucher number and the voucher type must come from the same value. Numbering comes from the max for that type, so both places have to use `Exchange`, or the number could collide with or skip a sequence. One effect is that commission payouts now probably share a sequence with other exchange vouchers. That looks intended, but it is worth checking against how the voucher listings and reports filter on type. The operation type also has to match on both account detail postings and on the voucher itself, so the entries stay linked. The amounts, the account natures, the fixed account number and the `WriteGuard` checks all stay as they are.

Several other things still need a look:
- Whether `ViewCustomerCommission`, `ExchangeCustomerCommission`, `VoucherType.Exchange` and `OperationType.ExchangeVoucher` all exist in the enum files.
- Whether role seeding and permission assignment refer to the new permission names.
- Whether the validation classes for commissions still reference the old ones.

Existing records stored with `PaymentExchange` or `CommissionPayment` may need a data migration if the enum values change numerically.

A test should pin down four behaviours:
- A user without `ViewCustomerCommission` is denied on the list.
- A user without `ExchangeCustomerCommission` is denied on the payout.
- A successful payout creates a voucher of type `Exchange`, numbered from the `Exchange` maximum.
- Both account details from that payout carry `ExchangeVoucher` and the same number.